In Search2's OnVc filter, the names are misleading: the list of filtered results is called sortedMove, yet it is never sorted, and the loop variable is called move although it walks dropdownper.peros, which are objects, not moves. Rename them to say what they hold, and leave behaviour unchanged, so that readers stop assuming sorting or move data.

OnVc builds a list of every entry in dropdownper.peros whose upper-cased text contains the upper-cased search value. It clears the Dropdown's options. If nothing matches, it blanks the text of the first child and returns. Otherwise it sets that text to the first match, adds each match as an option, and sets the dropdown value to 0. The list keeps the source order, so the name sortedMove is wrong twice: nothing is sorted, and the items are objects. The loop variable move has the same problem here.

I rename the list to matchingObjects and the loop variable to objectName in both loops. I keep it a pure rename rather than refactoring, for example caching the repeated GetComponentInChildren<Dropdown>() calls, so the behaviour stays identical. The parallel Search class gets matchingMoves, because it iterates dropdownper.keys.Keys, which really are moves, so move stays correct there. The only checks needed are that it compiles and a quick manual run: the same matches appear in the same order, and an empty result still blanks the label.